The save and sync behaviors use inconsistent, action-specific names such as Nothing, NotOnSync, DownloadAndAdd, OverWrite and DeleteLocal. Having two "do nothing" values is confusing, and the names don't say what the save or sync step will do. The behaviors should be one clear set: nothing, insert, update, delete. Existing stored values must still read back correctly.

In this handler, after a local DB Insert, Delete or Update succeeds, the item's BehaviorOnSaveToStorage is set to Sync.BehaviorOnSyncEnum.Nothing. That stops the next save from triggering sync for it. The sync code has the same "no action" idea under NotOnSync. The enum is being reduced to None, Insert, Update and Delete, with None as 0. Its comment says it is stored as an integer column, so the numbering must be kept. The old names no longer exist. The fix here is to replace Nothing with None in all three places and leave the logic alone.

I'm not adding a separate "saved" state. DocumentItem's OnMetaDataChanged and SetModified already check for None to move an item back to Update, so the value this handler sets has to be exactly None. Other users of the old names, such as the sync switch and the TryDownloadAndAdd calls, change alongside this. Anything else that still uses them will need a look. A test should confirm that after an insert, update or delete the item's BehaviorOnSaveToStorage is None. It should also confirm that a later SetModified sets it back to Update.